The tutorial quest is covered only by a test that loads hand-written steps from an inline bundle and notifies tutorial events directly. Nothing shows that the real, shipped tutorial can be played the way a user plays it: choosing to play the tutorial from the skip offer, starting the Tutorial node on the map, following each popup, hint, board arrow and focused HUD button with input locked in between, and winning with the forced critical hit. We need an end-to-end check that the shipped tutorial is playable and that winning it reveals the map and opens the next quest.

Today the tutorial test extends ProgressionGame with an inline asset string. That string defines a TutorialModuleConfig with two forced heroes, Asharra and Birdsong, plus two composite step objects, FirstSteps and LastSteps, built from ForceDiceResultTutorialStep, ToggleInputTutorialStep, WaitForEventTutorialStep and ReleaseEventWaiterTutorialStep. The test calls PlayTutorialQuestSteps and fakes events through a Notify helper that runs NotifyTutorialEvent on the coroutine runner. It then checks that pressing Space is swallowed by the input lock. All of that exercises the step machinery on invented data. It says nothing about the steps that actually ship, the popups and hints a player reads, or whether the board really gets to a win.

The gap is that the shipped tutorial could break, through a wrong hero list, a missing arrow, a button that is never focused, a popup text that changed, or a step that never releases, and that test would still pass. I want the test to drive the game from the player's start on the real data, the same way the quest tests do. So I'm moving it onto the QuestGame base from Tests.Quest, which already has StartToTheMainMenu, NewGameToTheMap, Click, ClickSquare, Act, CloseNarrative, WaitFor, DeviceEvents and Phases. The inline assets, the AddModules override and the Dispose that reset diceHackActive all go. Later in the test I check that leaving the quest frees the die, so I don't clean up the hack by hand anymore.

The flow follows the user's path. NewGameToTheMap(false) declines the skip offer. Before anything else I assert that only Node0 is interactable and that neither the Nodes container nor Hero0 exists. Then I start the Tutorial node. Character selection must not appear. The welcome popup must show, and the heroes come from the shipped data: ArtusCimber first, then Asharra, with the first hero on (1,1). Each popup is matched on its exact text and confirmed. A small ConfirmPopup helper waits for the TutorialPopup clone to disappear before moving on.

Input locking has to be tested with real device input, not with IsInputUsed. For that I'm adding an AssertLocked helper. It presses Space, clicks a square that is not the target, and clicks the HUD's EndTurn. Then it asserts that the phase is still a HeroPhase, with the same hero on the same square. I use it once while the move arrow is showing and once while the edge-of-tile popup is open. Other checks along the way: the arrow appears under HudAnchoredItem and goes away after the move; the TutorialFocus arrow disappears once EndTurn is clicked; the monster is placed at (1,6); the second hero opens exactly one chest; the encounter's Continue is clicked. The finishing strike goes through power Slot0 with diceHackActive on and hackResult at CriticalHit, and the log must contain "CriticalHit from HACK".

One edge case is what comes after the win. The result screen's progression recording and its "Back to map" button are not part of the test harness. So I call RegisterNewProgression for Quest_Tutorial and ReturnToMap on IGameSessionModule directly, with comments saying what each call stands in for. Back on the map, tutorial progress must be over and the dice hack off. Hero0 shows up, and MapRevealed is completed. Node1's button starts non-interactable and becomes interactable once the path animation reaches it, so I need a WaitUntil rather than a single assert. The ArmoryHint tip must stay hidden.

Making this pass probably depends on the shipped tutorial prefabs, the popup and hint texts, and the session module's return path. Those still need a look wherever they live. The timeouts passed to WaitUntil and WaitFor (1500, 600) are generous because loading the real board is slow.